Files that pull in the `ComptaViewHelper` helpers through `using Lanlavik.Compta.ComptaGenerale.ComptaViewHelper;` no longer compile the way they should, because `ComptaViewHelper` is apparently now a static class rather than a namespace. Every consumer needs to reach those helper members again so the ComptaGenerale view code builds.

This file, in the `LibellesAutomatiques` area, imports `Lanlavik.Compta.ComptaGenerale.ComptaViewHelper` with a plain namespace using directive. If `ComptaViewHelper` is a type and not a namespace, that directive is an error. Its members were presumably used unqualified in this file, which is why it was imported at all. Switching to `using static` brings the static members into scope under their bare names without touching any call site, which is less churn than qualifying every call with `ComptaViewHelper.`. I am inferring that the members are static. I should confirm that the helper class is declared static, or at least that the members used here are.

The same directive appears across many view and rule files, and each of them needs the directive either converted or dropped. Where a file uses nothing from the helper, I drop the import instead of converting it. While doing that I also remove stale imports such as `Modules.Entites` and `Analytiques` where nothing refers to them. Some of these files look generated (for example one with a "User Custom using" region), so the edit has to stay inside the part of the file that regeneration preserves. The test is a clean build of the project with no unresolved helper calls and no ambiguity between a helper member and a local member of the same name.